The API rounds offer cost lines and catalog prices to a hard-coded 4 decimal places, and packaging content to a hard-coded 3. These magic numbers are duplicated across mappers and can drift from the precision the database actually stores. The rounding should always follow the storage precision.

In OfferLineMapper, each unit cost is rounded with Math.Round(cost, 4, MidpointRounding.AwayFromZero) before it goes into an OfferCostLine. The catalog Mapping code rounds sale and purchase prices with the same literal 4, and packaging content with 3. Its own comment says these match ScaledDecimal storage. So the storage scale is written out by hand in several places. If the data layer ever changes, the API would round one way and persist another, and the mismatch would not show up easily. I want both files to read the scale from ScaledDecimal, using PriceScale for cost and prices and QuantityScale for content. That means a using for LorbeZo.Local.Infrastructure.Data in the Api code.

Midpoint handling stays AwayFromZero, so results do not change as long as PriceScale is 4 and QuantityScale is 3. I still need to confirm those values in ScaledDecimal. A test should pin down that a cost at the midpoint beyond the fourth decimal rounds away from zero, and that it round-trips through storage unchanged.